The merchant cannot open when the player owns fewer than three cards: building the exchange offers throws. The shop should still open in that case, with buying available as usual and the exchange option clearly showing that the player lacks enough cards.

When the merchant opens, RandomListFromCards collects the index of every owned card. The loop over sellings then fills each exchange set by drawing a random entry from that list and removing it, so the cards within one set differ. With no owned cards the first Random.Range draw hits an empty list and throws. With one or two owned cards a later draw does the same.

I could guard the draw loop itself, but then I would need a new way to mark a set as incomplete. Instead I will have RandomListFromCards top the list up to sellings.Length with unowned cards, those with count <= 0. The draw then always has enough entries. Because the set now holds cards the player does not have, the existing exchange check should probably report it as short, so the exchange button reads "卡片不够了". That still needs a look. The top-up loop is also bounded by cardsBottle.cards.Length. A test should lose cards until fewer than three are owned, open the merchant, and assert four things: no exception, the expected contents of each exchange set, the buy label with the normal price, and the short-of-cards exchange label.